When acquiring a pooled VelviNix ECM connection fails, CreateConnection only logs the error and still reports OK with a null connection. Callers cannot trust the returned status and have to null-check the connection to detect failure. CreateConnection should instead report Error whenever acquisition fails, so the status it returns reflects what actually happened. The code comments should be updated to describe that behaviour.

Right now CreateConnection catches PooledConnectionException around the Acquire call, logs "Unable to connect to VelviNix ECM" at Error level, and then falls through. It goes on to log "Connection successful" at Trace and probably returns OK with the out connection still null. The summary comment admits this, and so does the caller's comment, which says the null check is the real success test. The comment about the disposed pool says the exception there is reported as ConnectorInitialiseFailed. That path probably goes through an outer handler I still need to check. I'm bringing that comment in line with reporting Error.

The simplest fix is to return StatusCodes.Error straight from the PooledConnectionException catch, right after the log. That also avoids the misleading "Connection successful" trace. The other option is to keep falling through and check for null afterwards. That would repeat the caller's workaround instead of removing the cause. The caller can keep its connection == null check, since a null connection still means failure. Only its comment needs to change. I should look at any other callers that rely on OK plus null. A test should make Acquire throw PooledConnectionException and check two things: CreateConnection returns Error with a null connection, and the calling action returns an Error ActionResult with "Unable to connect".